When the no-shield jelly bean is hit by its first freeze shot, it charges at the normal attack speed instead of the slowed frozen speed. Only later freeze hits slow it. The first freeze hit should slow it just as later hits do, so freezing behaves the same from the first shot. This matches how the shielded jelly beans are checked.

In the freeze branch of the trigger handler, the code calls Attack(true) before it checks isFrozen, starts OnFrozen and sets isFrozen to true. The existing comment says this outright: Attack runs before isFrozen is set, so the first freeze hit gets the 1.2 attack speed and only later hits in the freeze window get 0.6. Attack probably picks its speed from isFrozen. The fix is to move the isFrozen guard, with the OnFrozen coroutine start, ahead of Attack. Attack, the hit sound, the hit subtraction, the 0.2 speed and BulletAnim then follow it. The guard stays as it is, so there is still only one thaw timer, and later freeze hits do not extend the window. I update the comment to say the charge now runs at the frozen 0.6.

The shared freeze test should also cover the no-shield prefabs. A no-shield bean may have no child shell to aim at, so the test targets the object itself when there are no children. It then asserts that JellyMove.speed is 0.6 after a single freeze hit.